The RGBA pixel canvas class and its methods carry opaque names (O2995, O3001, O3017, O3034, O3036). This makes the texture-building code, including TextureCanvas and the menu and pay table callers, hard to read and maintain. Give the class and its methods descriptive names that say what they do, without changing any behaviour.

The class holds a width, a height and a byte array of four bytes per pixel. Each method has one clear job. O3001 writes one RGBA colour into every pixel. O3017 alpha-blends another canvas onto this one at x,y and clips whatever falls outside. O3034 clamps the radius to half the smaller side and clears the pixels outside a quarter circle in each corner. O3036 copies the pixels into a Texture2D. None of this is visible from the names, so every caller reads like noise. I'll rename the class PixelCanvas and the methods Fill, DrawLayer, RoundCorners and ToTexture, and leave every body untouched. This is a pure rename: no wrappers, no aliases.

Anything that references the old names has to move with it. TextureCanvas uses the constructor and all four methods in CreateFilled, Fill, FillProcessed, FillLayer, GetTexture and the bar builders, and its field and return types also change to PixelCanvas. The texture-maker class and other callers get the same treatment in the same pass.

A test should show that output is identical before and after. That means the same fill colour, the same blending and clipping at offsets, and the same corner clearing, including when the radius is larger than half the canvas. The project should also still compile.